The player movement code in BasePlayer repeats literal numbers that already exist as named values. The 3.45 ground offset duplicates playerDistFromGround. The ValidateUp loop hard-codes its pass count and probe range. Pi and the degree-to-radian factor are written out as raw floats, and there are redundant double and float casts. Anyone tuning these values has to hunt for the copies, and the copies can drift apart. I want each of these spots to use its named value so there is one source of truth. Movement, landing and fall behaviour must stay exactly as they are now.

The round-node branch of the movement update has more than two raw floats. It divides the speed step by the bounds width times 3.14159274f. It also converts the node's rigidbody rotation with 0.0174532924f. Both branches push the player off the surface by a hard-coded 3.45f, and the comment there admits this is the same value as playerDistFromGround. ValidateUp loops a fixed 8 times and lerps to a fixed 5. The fall and landing checks cast floats to double before comparing them with literals such as -0.4, 0.6 and 0.85. The contact-point average casts the array length to float.

The cause is plain duplication. A tuning field exists, but the logic that should read it carries its own copy. If someone changes playerDistFromGround, the round and spline paths keep 3.45 and the player floats at the wrong height. I want each site to read the named field, or Unity's Mathf.PI and Mathf.Deg2Rad, which hold the same float values as the literals. In ValidateUp I plan to use the valIterations and valRange fields. Before relying on them I still need to check that they exist on this class and hold 8 and 5. I also need to check that playerDistFromGround is 3.45, or behaviour shifts.

I could leave the literals and add comments, but that is what the code does now, and it already fails. A single shared constant for 3.45 would be no better than the field that exists. The casts can go because they change nothing. A float compared with a double literal is promoted to double anyway, and dividing a Vector2 by an int converts the int to float. While in the spline branch, I'll rename positionOnSpline2 and positionOnSpline3 to nextPositionOnSpline and prevPositionOnSpline. The names match their order in the GetUpVectorFromPoints call, so the call reads correctly.

There is one edge case. Today both branches build the target in a Vector2 local, which drops z, and then assign that local to trueMove. If I assign the Vector3 expression directly, the result depends on trueMove's type. If it is a Vector2, nothing changes. If it is a Vector3, the z of bounds.center or of the spline position would now carry through. I need to look at trueMove's declaration and keep the z-dropping behaviour if it is a Vector3.

A comment in ValidateUp still says the lerp gives 3.125 and that all 8 passes probe the same points. Those numbers hold only while valRange is 5 and valIterations is 8. I should check the field values and probably reword the comment around the field names so it cannot go stale. The lerp still returns a fixed fraction of the range on every pass, so the note that the passes are redundant stays true.

A test should pin the outputs for a fixed setup. For the round branch, use a known bounds, speed, positionParam and node rotation. For the spline branch, use a known spline and up vector. Compare trueMove and trueUp against values recorded before the change. A landing test should show that a landValue just under 0.6 and just under 0.85 still picks the same sound branch. The contact-point average should still return the mean, and an empty array should still give NaN.